In the partition strip reorder method in TasksPanel, the local names are misleading. The new order produced by PartitionRowOrder.MoveFirst is called `previous`, and the state being replaced is called `order`, which reads backwards. The rollback on a failed save and the animation step count are easy to misread as a result. Rename these locals so they say what they hold, without changing behaviour. This is part of a wider pass fixing misleading local names.

Today the method computes the column count from Width, records oldIndex of the group in partitionOrder, and builds the moved-first list. It names that list `previous` and the current App.State.PlanPartitionOrder `order`. It then assigns `previous` to state, tries App.TrySaveState, and on failure puts `order` back. The names are inverted: "previous" is really the new arrangement and "order" is the one being restored. The explanatory comment only exists to undo that confusion. Someone touching the rollback could easily restore the wrong list. I'll rename them to `reordered` and `previousOrder` and adjust the comment.

This is purely a rename, so the logic stays identical. MoveFirst is still called with the same arguments, the failure branch still restores the captured state, sets feedback and returns false, and movingPartitionSteps is still clamped with Math.Max(0, oldIndex - reordered.IndexOf(group)). A group missing from partitionOrder still yields 0. Nothing outside this method refers to these locals. Existing tests on reorder success and save-failure rollback should pass unchanged. Rollback is the case worth pinning: after a failed save, PlanPartitionOrder must equal the pre-call list.